The Main form's fields and events have cryptic names such as gk, fm, fo, fp, CGAA1, fn, BGAAA, fl, fh and fi. These make the log window handling, worker threads and window search hard to follow. They should get names that say what each one holds or does, and behaviour must not change.

In this file, the handler that opens the event log keeps a single LogViewer in the static field gk. If gk is null or disposed, it creates a new viewer, centres it on screen and shows it. Otherwise it restores the existing window to Normal and activates it. The logic is fine, but gk says nothing about its purpose. RefreshLogBox reads the same field to decide whether an entry can be added. The other short names have the same problem: fm is the row-to-key map, fo and fp are the minimize and normalize events, CGAA1 is the resource-usage event, fn and BGAAA are the threads, and fl and fh hold the window-search state.

I'm renaming them to LogWindow, ServerKeys, WindowMinimized, WindowNormalized, ResUsageChanged, WindowStateThread, ResUsageThread, WindowSearchPid and FoundWindows, and the delegate d becomes EnumDesktopWindowsProc. I'm also dropping the fi property, which only returned ServerWindowCallback, and passing the method group directly. That one needs a look at the _EnumDesktopWindows declaration, to confirm the method group converts to its delegate type the same way fi's return value did. The renames don't change logic, so a clean build is the main check. Then I'll open the log twice, and close and reopen it, to confirm there is still only ever one viewer.